Saving an appraisal again wipes parts of its header. Today every save deletes the saved PHRPA0048 header row and writes a fresh one built only from what the request sends. Any header field the caller leaves out is lost, and the record's original creator and creation date are replaced by the current user and time. Re-saving an existing appraisal should update the header it already has: fields that are not sent keep their saved values, and the creation details stay. A new appraisal should still be added as before. KPI, sub-KPI and qualification rows should still be replaced as they are now.

Right now saveData fills in the header, giving it the next HeaderSequence when that is blank, and builds the appraisal key. Then, for each of the four tables, it stamps every row with the header or period fields and sets CreateBy, ChangeBy, CreateDate and ChangeDate to the current user and time. It deletes every saved row under that key and inserts the given rows as new. That delete-and-insert is right for the KPI, sub-KPI and qualification tables, since their rows are meant to be replaced. For PHRPA0048 it is wrong. The header is one record that other data hangs off, and recreating it drops any column the request does not carry and resets the audit fields.

So the header needs different handling depending on whether it is already saved. Just after the key is built, I check whether PHRPA0048 has a row for it and keep that as a flag. If HeaderSequence was blank, the sequence is newly assigned as one more than the saved maximum, so no row should match and the header is inserted. If the caller gave a sequence that is saved, the header is updated. When the flag is set, the header rows get only ChangeBy and ChangeDate and skip the create fields. Everything else still gets all four stamps. The delete step runs only for the tables other than PHRPA0048. In the final save loop, the header rows go in as UpdateDataRows when the header exists and as NewDataRows otherwise, and the other tables stay as inserts.

I thought about keeping the delete-and-insert for the header and copying the old values across first. That would mean merging saved and given columns by hand and still rewriting the record each time. Updating in place says what is meant. The claim that fields not given keep their values depends on SolreraDataTable's UpdateDataRows writing only the columns present in each row. I still need to check that, because if it writes whole rows, the leaving-out behaviour would not hold. I also need to confirm that the update finds the row by the key fields the row carries.

Edge cases: when PA0048 holds several rows, each one gets the same header fields, as before, so each becomes an update of the same keyed record. Only the header is still stamped with the header fields, so the period the caller sends overwrites the saved one, which is intended. The summary comment on saveData should say that the header is updated, with fields not given staying, or added when new.

Tests should save an appraisal with a known header, re-save it with a smaller header under the same HeaderSequence, and check three things: a field that was left out is unchanged, CreateBy and CreateDate are the originals, and ChangeDate has moved. A save with a blank sequence should still add a new header with its create fields set. KPI and qualification rows should still be fully replaced, with their sequences renumbered.